In the castle's detailed town statistics, the alliance research row reads its value with its own inline dictionary lookup. Other rows use a shared helper that returns 0 when a key is missing. This is a small cleanup so that every row reads missing entries as zero in the same way and the duplicated lookup pattern goes away.

Right now AllianceResearchValue declares a local, calls TryGetValue on CoreBase.Game.User.AllianceResearch, and passes the result to AddRow. When the key is absent, TryGetValue sets the out parameter to its default, so the row still gets 0. The behaviour is correct, but it repeats what the private Boost helper already does. Boost can't be reused today because its signature is tied to Dictionary<BoostType, double>, and AllianceResearch is keyed by AllianceResearchType.

I'll make Boost generic over the key type, so its signature becomes Dictionary<TType, double> with a TType key. Then AllianceResearchValue can pass the dictionary straight through. That is cleaner than adding a second overload just for AllianceResearchType. Existing BoostType callers should still compile, because type inference picks BoostType from the arguments. Other methods that do their own TryGetValue, such as HeroSkillValues, probably need a look too. A check should confirm that a missing alliance research key still produces a 0 row and a present key produces its stored value.